The exceedance levels calculated from the acoustic level histogram come out one step too low. Each value is offset from its bin's true level. Each exceedance slot should report the level of the bin it was filled from, so that the reported percentiles match the measured distribution.

The loop walks `stats` from `minIndex` to `maxIndex`. Each sample adds to `sum`, and when the cumulative percent passes `index`, the current slot is filled. Today the slot gets `(itr - 1) + Floor`. That puts every slot one bin below the bin that holds the sample. The comment's example has the same shift: stats [0,2,2] with Floor 40 gives 40, 40, 41, 41. Bin 1 stands for 41 and bin 2 for 42, so the answer should be 41, 41, 42, 42. The fix is to store `itr + Floor` and bring the comment's example into line with it.

I am not changing the loop bounds or the `index < 100` guards. Slots that get no sample still stay 0 when there are fewer than 100 samples. Other code that reads `exceedance` may be correcting for the old offset, so that needs a look. A test should use that same example and check that slots 0 to 3 hold 41, 41, 42, 42, and that bin `minIndex` maps to exactly `minIndex + Floor`.